The UI-building helpers and the test support code have picked up unused and duplicated pieces. One example is an event-trigger helper overload that nothing seems to need. I want it gone so the helper surface stays small and readers aren't left guessing which variant the scene relies on.

In Ui there are two Trigger overloads. Both attach an EventTrigger entry with a persistent listener, but one binds a UnityAction<BaseEventData> and the other binds an argument-less UnityAction. The data-taking variant is probably unused, so it is only surface to maintain. This belongs with a wider tidy-up: ScreenPrinter's caption lookup is being shared, GameSession's finger-moving loop is being factored out, and the test-only WebClientish wrapper is being inlined. Deleting the overload is simpler than keeping it "just in case".

Before deleting it, I still need to search the project for callers that pass a method taking BaseEventData. Any such call would stop compiling, because it cannot bind to the parameterless overload. Scenes already saved with persistent listeners are not affected by removing the helper itself. The test is simple: the project still builds, and the existing UI tests that click through triggers keep passing.